The tooltip on the "enabled composer source editor" checkbox in the user-restrictions section of the settings shows no text, or the wrong text, while its neighbouring checkbox shows its hint. Users need to see the proper explanatory hint for this restriction when they hover over it.

In the settings localization routine, each user-restriction control gets its caption and tooltip from getRessourceString. The max-message-count checkbox reads "UserRestrictionEnableMaxMessageCountEditor" for its text and "UserRestrictionEnableMaxMessageCountEditorHint" for its tooltip. The source-editor checkbox reads its caption from "UserRestrictionEnabledComposerSourceEditor", but its tooltip asks for "EnabledComposerSourceEditorHint" without the "UserRestriction" prefix. That key probably has no entry in the resources, so the hint comes back empty or as a fallback. The caption and the sibling hint follow the prefixed pattern.

The fix is to request "UserRestrictionEnabledComposerSourceEditorHint" so the key matches the naming of the caption and the sibling. I would not add a resource entry under the unprefixed name, because that would leave the inconsistency in place. I still need to confirm the prefixed hint entry exists in every resource language. A test should check that the tooltip text for cbEnabledComposerSourceEditor is non-empty and matches that resource.